The transfers list can get out of step with the processes behind it. Adding and removing items is deferred to a later turn of the UI loop, but the lookups that decide what to remove read the collection right away. When a process starts and finishes close together, its entry can be missed at removal time and stay in the list for good. The deferral also means the collection does not reflect a process as soon as it is reported, which makes it hard to reason about and to test. Adding and removing transfers should take effect right when the event is handled.

Right now `OnProcessProject` posts all its work through `_syncContext.Post`: it maps the process to the matching item view model (download, upload, download sample or download plugin) and calls `AddTransfer`. Because the add is deferred, the lambda first checks `_currentTransfers` and skips a process that is already there, since a second report can be posted before the first one lands. The removal paths work differently. The finished-process handler finds its item synchronously in `CurrentTransfers.ToArray()`, and the sample-download cleanup loops over its items synchronously. Only then do they post `RemoveTransfer`.

That asymmetry is the bug. If a process is reported and then finishes before the posted add has run, the finish handler's lookup finds nothing, so nothing is removed. The add then runs and leaves an entry that never goes away. Deferring the removals only makes things worse: the collection stays stale between the lookup and the post, and another handler in that window can see items that are already meant to be gone.

My fix is to drop the posting in all three places and call `AddTransfer` and `RemoveTransfer` directly, so each event updates the collection in order. Posting the lookups as well would also restore ordering, but it would keep the deferred window and the need for the duplicate guard. With synchronous adds, that guard's stated reason goes away, so I'll remove it along with the posting. The cost is thread affinity. The removed comment says the manager may raise events from worker threads and the collection is bound to the view. Before relying on direct calls, I need to check whether `AddTransfer`/`RemoveTransfer` or the manager already marshal to the UI thread. I also need to confirm that the manager reports each process only once, or that `AddTransfer` itself ignores a process it already holds. If neither is true, I'll keep a synchronous duplicate check.

A test should pin down three things. First, after a process is reported, `CurrentTransfers` contains its view model immediately, without pumping any dispatcher. Second, a process reported and then finished back to back leaves no entry behind. Third, a process type with no matching view model adds nothing. I'd also cover the finished-with-warning case: the `FinishedWithWarning` filter means such an item is not removed, and that has to stay so.